The trade window does not work. Its GUI is drawn from the wrong Unity callback, so nothing shows properly. The amount popup appears every frame, whether or not an item was clicked. Pressing OK before clicking anything throws. Offering an item from my own inventory sends it with the wrong sign, so it is taken back out instead of added. Each row of items sits one pixel below the previous one, so the rows pile up. I want the window to draw correctly, with one row per line. Clicking an item in my inventory should ask for an amount and offer exactly that amount, and the popup should then close.

Today TradeBox does all its drawing in Update. Unity GUI calls are only valid inside OnGUI, so the whole body has to move there. Both GUI.BeginGroup calls also lack a matching EndGroup. The outer group needs one after DrawPopup, and the popup group needs one at the end of DrawPopup. DrawPopup ignores the popup flag and always draws. So lastClickedItem can still be null when OK is pressed, and reading its ItemID then throws. I will make DrawPopup return early unless popup is set, before its BeginGroup, so the groups stay balanced. OnInvItemClick will set popup whenever the clicked slot holds an item. An empty slot opens nothing, which also keeps OK from running with a null item. An index outside Items still throws, as the existing comment says.

The sign logic is backwards. Negative amounts take items back out of an offer, which is what TradingController.SendRemoveOffer does. So the negation belongs to clicks in the MyOffers area, not MyInventory. Items from my inventory must go out as positive amounts. The layout bug is simpler. Both the break into our own items and the step to each new row advance ty by one pixel. Stepping by TradeGfx.pxItmHeight puts each row on its own line.

A test should open a trade with an item in the bag and check that the Amount label is absent at first. It should then click slot 0, wait for the popup, type 2 and press OK. The test must hear the offer with a positive amount of 2, and after a couple of frames the popup must be gone. Some of the helpers it relies on probably read myInventory before the inventory has arrived. Their empty-inventory checks need a null guard, and I should look for others.